The IM400 event-reading code is harder to maintain than it should be. The constant for the default number of events to read is misspelled. The clock-decoding logic compares seconds and minutes against that event-count constant only because both happen to be 60, so changing how many events are read would silently break timestamp handling. Block read requests use a hard-coded size that is separate from the stride between blocks. The response handling also makes needless list copies. I want this cleaned up with no change in behaviour, so future edits to event counts or block sizes stay safe.

The default event read count is used in several places in the offset calculation. It caps eventCount, it sets lastEventPosition when the event history has wrapped, and it resets lastEventPosition to 0 when it reaches the cap. Every one of these uses carries the misspelling DefualtEventReadRequest. Fixing the name is mechanical, but I want it settled before touching anything that depends on it. The compiler will catch any use I miss, because the constant is private.

The more serious problem is in the date/time decoding. The "seconds overflow" and "minute overflow" checks compare against DefualtEventReadRequest. Today that is correct only because the constant is 60. It has nothing to do with clock arithmetic. If someone later raises the default event read count to read more history, seconds equal to 60 would stop rolling into the next minute, and minute 60 would stop rolling into the hour. I'm replacing those two comparisons with the literal 60. That keeps the current rollover exactly as it is, including the cascade where a second overflow bumps the minute, which is then checked for its own overflow. The name is wrong for this purpose, so I considered adding a separate seconds-per-minute constant. I chose the plain 60 instead, because the comments right above already say what it means.

In the block request loop, each request is built with a local const recordLength of 10 * 12, while startAddress advances by `length`. The request size and the stride are expressed in two different ways, and they must agree or the blocks will overlap or leave gaps. I'll pass `length` to RequestFromPluginModbusRead so that one value drives both. I still need to check where `length` is defined. It is probably NumberOfRecordsInBlock * RecordLength, which would be the same 120 registers, and that needs confirming so the change keeps behaviour the same. If it turns out to be anything else, the current code already has a stride/size mismatch, and I'd want to understand that before I switch.

The response assembly calls ToList on response.Responses just to iterate it, and ToList on each register Value just to feed AddRange. Both copies are pointless. foreach works on the collection directly, and AddRange takes any IEnumerable of short. I'm also renaming resultSetToPlugin to registers, because it holds the concatenated register values from the successful responses and not a result set. The `as ResultToPluginRegisters` cast and its null behaviour stay exactly as they are. Only responses with CompletionStatus.Success contribute, as before.

Alongside this, the related IM400 files get matching tidy-ups: the device factory returns the new DeviceIM400 directly, the misspelled customeField query variable gets a descriptive name, and the clock-write buffer tc becomes clockRegisters with the hour/minute packing done in one expression. The register values themselves stay the same. The year is taken modulo 100, month and day are packed high/low, hour and minute are packed high/low, and seconds are scaled by 1000.

For tests, I want to pin down the generated requests for a PendingEventCount spanning several blocks. Each request should have the same length, and consecutive start addresses should differ by exactly that length. The offset calculation should still cap eventCount at 60 on the first read and handle the wrap-around position the same way. The timestamp decoder should roll second 60 into the next minute, and roll minute 60, including one reached through a second overflow, into the next hour. A round-trip check on the clock-write registers would also catch any change in the packing.